The test for a rejected validation, where the provider refuses the credentials, builds the whole ValidaComprobante call by hand instead of going through the shared helper the other validation tests use. It duplicates the encryption and parameter wiring. The test should read like its neighbours while still sending a wrong password.

In ValidarTests, the Valida helper wraps servicio.Llama("ValidaComprobante", ...). It AES-encrypts Servicio.Usuario, Servicio.Password and the xml, then passes the nombre in clear. AValidationTheProviderRefusesIsNotSuccessful can't use it because the password is hardwired to Servicio.Password. So that test repeats the full tuple list with "otra" as the password. If the parameter names or encryption ever change, this copy has to be kept in sync by hand.

I'll give Valida an optional password parameter that defaults to Servicio.Password. Servicio.Password must be a compile-time constant for the default to be legal; the current usage suggests it is, but I should check. Existing callers keep their behaviour without edits. The refusal test then calls Valida("<x/>", "rechazada", "otra"). I considered a separate helper just for bad credentials, but that would duplicate the same wiring again. The test's assertions stay as they are: ValidacionExitosa is "false", and the decrypted MensajeError is "Usuario o contraseña invalidos".